When project/activity allocation is active, the accounting report form lists branches and cost centres to filter by. Printing the columnar report by project and activity with some of them picked should limit the report to those selections. The branch and cost-centre choices must reach the report's selection formula, so the printed figures match what the user asked for.

The report form only shows the branch and cost-centre lists when CT_TipoRateioProjeto is on. With the columnar option and chkRatProjAtividade checked, the report reads from LCTO_CONTABIL_PROJ_ATIV. The selection formula built for that path probably needs a look, to make sure it uses that table's fields. A branch filter should read lctNroFilial In [..]. A cost-centre filter should match either lctCentroCustoDebito or lctCentroCustoCredito, because an entry belongs to a centre on either side. I want to confirm the formula does exactly this and does not reuse field names from the non-project table.

The test should pin down the selection-formula fragment sent to "rrctab". Build the usual scenario and turn allocation on only while the form opens, so the lists fill; switching it back afterwards must not hide them. Then set competence 202403, pick report option 0, and check columnar and project/activity. Select the first branch and the second cost centre, and print with toolbar button 9. The expected fragment is branch In [1] AND the CC2 debit-or-credit clause in parentheses. That covers how the two filters join and the OR grouping, which is where mistakes in building the formula would most likely show up.